The shift-click range selection code for racks and for slots in the configurator view model names its two endpoint indices `arm1` and `arm2`. It is unclear which one is the anchor (the previously selected item) and which is the item just clicked. That makes the direction logic and the fallback for a missing anchor hard to follow and easy to get backwards when someone edits it. The variables should have names that say what each index is. Behaviour must stay exactly the same: same ranges, same order of selection, same skipping of hidden slots.

Both range-selection paths work the same way. They clear `_internalSelectedItems`, look up the index of `lastSelectedItem` and of `selectedItem`, and walk from the first to the second. They walk upward when the anchor index is smaller and downward otherwise. Each visited item gets `IsSelected = true` and is added to `_internalSelectedItems`. The rack path uses `Racks.IndexOf`. The slot path uses `GetSlotAreaIndex` over the flattened `GetAllSlotViewModel()` list and skips slots whose `SlotVisibility` is false.

The only problem is readability. `arm1` and `arm2` give no hint that the first is the anchor. In the slot path this matters most: the rule "if the anchor index is below zero, collapse to the clicked index" reads as `arm1 = arm2`, which only makes sense if you already know what each arm is. I'll rename them to `lastSelectedIndex` and `selectedIndex` so the direction check and that fallback explain themselves.

I'm deliberately not restructuring anything else. For example, I could merge the two loops into a min/max range or factor the rack and slot paths into one helper. But that would change the order in which items are added to `_internalSelectedItems`: today a downward walk adds them from the anchor down. Code that reads that list may probably depend on the order, which still needs a look. So a pure rename keeps the risk at zero. The comparisons stay `<`, `<=` and `>=` exactly as they are. So does the `< 0` anchor check, and the hidden-slot skip inside the loops is left alone.

Nothing outside these two methods should need to change, since these are locals. For tests, it's worth pinning down the existing behaviour so the rename is provably neutral. Select upward and downward across racks and check both the selected set and the order of `_internalSelectedItems`. For slots, check that hidden slots are skipped in both directions. Also check that an anchor slot whose rack has been removed results in only the clicked slot being selected.